The colour-adjust and slide-show windows should act as proper modal dialogs of the main window. Once one closes, by OK, Cancel or the show ending, the main window must be usable again. A disabled main window leaves the user stuck. The tests should check this.

The colour-adjust test decides whether the dialog "stayed open" after Cancel by checking `Not f.IsDisposed`. The slide-show tests check that the show form `IsDisposed` once the run ends. Those checks only make sense if the forms dispose themselves on close. A dialog shown modally is usually hidden, not disposed, when it closes, so disposal is the wrong signal. I'll test `Visible` instead: `stayedOpen = f.Visible` after `btnCancel`, and `Assert.False(show.Visible)` after the slide show. The `f.Close()` that follows in the handler stays as cleanup.

The real risk with a modal window is the owner. It is disabled while the dialog runs and could stay disabled if something goes wrong. So after every `ClickButton` that opens one of these windows, I assert `m.Enabled`. That covers both the OK and Cancel paths of colour adjust. For the slide show I add a Cancel on `SlideShowSettings`, since that path never starts a show. I also assert `m.Enabled` in the main-window test once the splash closes by itself, because the splash probably blocks the main window the same way.